The Raum Control Panel stores its per-user settings under vendor names that do not match. The printer settings use "Northwind Controls", while other panels use "Example Vendor" or "Northwind Devices". As a result, settings do not land in one place. They should all read and write under a single "BelveRix Elektro" key.

In this file, ReadPrinterSettingFromRegistry and WritePrinterSettingToRegistry both open Software\Northwind Controls\Raum Control Panel under HKCU, writable. They only act when the key exists, because OpenSubKey does not create it. The splitter and column-header code elsewhere uses other vendor folders. So the printer margins end up in a subtree that no other part of the application shares. The fix is to point both methods at Software\BelveRix Elektro\Raum Control Panel, the same path the other controls are moving to. I am keeping the existing null-key handling rather than switching to CreateSubKey, because the rest of the code also relies on the key already existing.

Users who upgrade will lose any margins saved under the old vendor key, since no migration is planned. Whatever creates the key, probably the installer, still needs a look so that it creates the new path. A test should check that the printer settings round-trip through the BelveRix Elektro key and that a missing key is still tolerated.